Adding a stock check with a very large detail list fails: the request is never sent because building the signed form fails on the long serialized value. Large stock checks, like one with thousands of lines, should sign, post and be accepted like small ones.

Today the signing routine concatenates each key with its value. Unless the key is in noEscapeKeys, it escapes the value with Uri.EscapeDataString before appending the secret and hashing with MD5. The form-body builder escapes keys and values the same way. Uri.EscapeDataString probably has a length ceiling on the framework we target, so a big serialized "details" array throws before anything is sent. WebUtility.UrlEncode has no such ceiling and does standard form encoding.

The signature and the body must use exactly the same encoding. Otherwise the server's recomputed hash won't match, so I'm switching both places together. The encodings also differ in output. UrlEncode turns spaces into '+' and treats a few punctuation characters differently, so values with spaces or those characters will sign differently than before. The server side probably expects form encoding anyway, but that still needs a check. A test should register a store, send about 3000 details with non-ASCII product names through InventoryCheckAdd, and assert it succeeds and returns posNo "01".